ConvertKeyToChar turns a WPF Key into a digit by checking raw enum integers (34–43 and 74–83) and subtracting them. Those magic numbers are hard to read and verify. The check should be written in terms of the named Key values. The same helper in another control needs the same cleanup.

Today ConvertKeyToChar casts the key to int and compares it against 34–43 for the top-row digits and 74–83 for the numeric pad. It then subtracts 34 or 74 to index into allowedChars. The comment has to explain what the numbers mean, and the reader has to trust that the literals match the enum. Nothing in the code ties them to Key.D0 or Key.NumPad0. I'll compare the Key values directly against Key.D0..Key.D9 and Key.NumPad0..Key.NumPad9. The index becomes key - Key.D0 or key - Key.NumPad0, since subtracting two enum values in C# yields the underlying int.

This relies on D0–D9 and NumPad0–NumPad9 being contiguous in the enum, which the existing offsets already assumed. The comment should say that instead of quoting numbers. Behaviour should be identical. The OemPeriod/Decimal branch stays untouched. The other control's copy of the method gets the same rewrite. A test should map each of D0–D9 and NumPad0–NumPad9 to '0'–'9' and check that keys just outside those ranges don't fall into the digit branches.